The recent-files behaviour of the IDE has no test yet. The FILE menu's recent-files submenu should show only files that were closed earlier and still exist on disk. It should leave out the file open in the current tab and any file that has been deleted, and choosing an entry should open that file. A test should pin this down so it does not silently regress.

The only change is to the test class, so I'm writing a test against recent-files behaviour that presumably already exists in `ide.Do.M_open_recent_file_menu()`. I create three temp files with `Ide.Temp_file`, start a `Fresh` IDE with `gone`, `a` and `b`, and then delete `gone` from disk. With everything still open, the submenu text should be empty, because nothing has been closed. After `ide.Menu("F_CLOSE")` closes one file, the submenu should hold only `b`, in the form "F_RECENT:Recent files", "(", "FILE%<path>:&1 <path>", ")". The missing `gone` is dropped, and so is the file still open, which here is probably `a`. That the closed tab is `b` is my inference from the expected output.

The menu builder returns text lines, so I split on CRLF and compare the exact array. This checks the item id format and the `&1` accelerator numbering, not just whether an entry is present. To open the file I take the command id before the ':' and send it through `ide.Menu`. That exercises the real dispatch path instead of calling an open routine directly. Finally I check that `Tab(ide)` is "recent_b.al4" and that the first line is "B". I call the builder through `Ui.Run` because it probably has to run on the UI thread.